The save endpoints in this controller use local names that say nothing about what they hold. The service object is `ehrHSSK`, the returned list is `s`, and the cast result is `data1`, which is easy to confuse with the `data` parameter. This makes each handler slower to read and review, and the same vague naming shows up in a sibling controller. I want names that describe each value, applied consistently across the endpoints. Behaviour, status codes and response bodies must stay exactly as they are.

Each handler follows the same pattern. It creates an `EHRController` and calls one of its save methods, always passing `NguonEHR.KSK` as the source. If the result is null or empty, it returns 400 with `DBNull.Value`. Otherwise it casts the result with `as` to a typed list and returns 200. The returned body is one of three things: the list itself, its first element (for SKSS), or a projection into a `Spark.Models` type (for DIUNG and DIUNG_GD). None of that logic needs to change. The problem is only that the code is hard to read.

The names make it harder than it should be. `ehrHSSK` sounds like a health record, but it is the controller that does the saving, so I will call it `ehrController`. `s` tells the reader nothing, so I will call the service result `res`. `data1` is the worst case, because it sits next to the incoming `data` parameter and looks like a copy or variant of it, when it is really the typed form of the service output. Where that value is a list I will call it `list`. In SKSS, the value comes from `FirstOrDefault()` and is a single entity, so calling it `list` would be misleading there; I will call it `record`. The comments already say that SKSS returns only the first element, and the new name will agree with them.

I also considered pulling the repeated call, check and cast into a shared generic helper, since the handlers are nearly identical. I decided against it for now. The handlers differ at the end: some return the list, one returns the first element, and two project into model types with different field sets. A helper would need callbacks for those differences and would change the structure of every endpoint. A plain rename is easy to review and carries no behavioural risk. Consolidation can be a separate step if it still seems worthwhile.

The edge cases stay exactly as they are, because only names change. A null or empty result still leads to 400 with `DBNull.Value`. A failed `as` cast in the list handlers still yields null and falls through to the 400. In SKSS, the cast and `FirstOrDefault()` sit in one expression, so a failed cast would be dereferenced rather than checked. The rename does not alter that. It probably deserves its own look, but not in this change. I need to make sure the new names do not shadow or clash with anything already in scope. `data` is the parameter and `result` is already used for the projections, so `res`, `list` and `record` are free.

The sibling controller has the same kind of naming. Its `hssk_ks1` holds the first saved `HSSK_CN` before it is converted. I will rename it to `saved` so it is not confused with the converted `hssk_ks`. I will leave the guardian conversion and the rest of that handler as they are. Other handlers in this file that still use the old names should get the same treatment, so the file reads consistently.

Since this is a pure rename, existing tests should pass without changes. Any test worth keeping should confirm the following for each endpoint: a successful save returns 200 with the expected body shape (a list, a single SKSS record, or the projected DIUNG and DIUNG_GD fields); an empty or null service result returns 400 with a null body; and `NguonEHR.KSK` is always the source passed to the service.